A fighter built from a UI hero still looks up its skills in an old skill dictionary. The loader now fills a different cache, keyed by the new skill ids. Fighters also can't record whether they were hired from another player, whether they fell in the last battle, their team seat, or their experience. The team pages and battle need all of this.

When the fighter is built from a `UIHero`, it copies each skill's level and fetches the skill through `BattleDataCache.SkillDataDict[skillId]`. The loader now writes skills into `BattleDataCache.skillData`, keyed by `HSId`, and hangs triggers and once-casts on them there. So the fighter should read from `skillData`. That is probably the same id space as `UIHeroSkill.skillId`, but I should confirm it. I am keeping the indexer rather than a `TryGetValue` fallback. A hero naming an unloaded skill should still fail loudly with `KeyNotFoundException`, as the comment says, and not go into battle with a null skill. I also need to find any other reader of `SkillDataDict`.

The UI side will show a hire marker and the head icon, so the fighter needs plain state: a hired flag, a dead flag, a seat index, current experience and experience needed for the level. Nothing in this class derives them, so plain fields are enough. Whoever fills them is still to be checked. A test should build a fighter from a hero whose skills are loaded and check that each slot gets the cached object. It should also check that an unknown skill id still throws.